The binding library's partial wrapper classes for the AMap SDK do not build cleanly. The RouteSearch nested query classes (BusRouteQuery, DrivePlanQuery, DriveRouteQuery, RideRouteQuery, TruckRouteQuery, WalkRouteQuery) each carry their own JNI peer plumbing, and so do AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection, UiSettings and others. That plumbing is the static peer-members field plus the JniPeerMembers, ThresholdClass and ThresholdType overrides, and it clashes with the same plumbing that probably already exists for these types. The wanted result is that the library compiles, and that each wrapper still resolves Java calls against its own Java class.

Each of these partial classes currently opens with the same block: a static readonly `_members` built as `new XAPeerMembers("com/amap/...", typeof(X))`, an override of `JniPeerMembers` returning it, and overrides of `ThresholdClass` and `ThresholdType` that read `_members.JniPeerType.PeerReference.Handle` and `_members.ManagedPeerType`. After that block comes the `(IntPtr, JniHandleOwnership)` constructor. In the RouteSearch file the block is repeated inside six nested classes, and the same pattern appears in many other type files.

These are `partial` classes registered with `DoNotGenerateAcw=true`, so every type has a second half that holds its actual members. That other half almost certainly declares `_members` and the three overrides for the same Java type already. A second declaration of a field or an override of the same name in one type does not compile, because it is a duplicate member definition. So the likely cause is duplication, not a missing feature. I still need to confirm for each type that the other half really does declare these members before I delete anything here.

I could rename `_members` in this half and keep the overrides, but that still leaves two overrides of `JniPeerMembers`, `ThresholdClass` and `ThresholdType`. I could also strip the block from the other half instead. But these members belong where the method and field bindings that use `_members` are declared, and that is the other half. Removing the block from this half and keeping only the protected handle constructor is the smallest consistent fix. It is also the one to apply uniformly to AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection and UiSettings, so the RouteSearch nested classes should get the same treatment.

The risky case is a type whose other half does not define these members. If I remove them there, the build still succeeds silently. The class then falls back to `Java.Lang.Object`'s peer members and threshold values. Method lookups and non-virtual dispatch would be resolved against `java/lang/Object` rather than, say, `com/amap/api/services/route/RouteSearch$WalkRouteQuery`. That would fail only at runtime. So I have to check each class, especially the nested ones whose JNI names use `$`, and make sure the surviving declaration uses the exact same JNI name string.

This half also likely has a `using Java.Interop;` or similar import that served only the removed block. Once the block is gone, an unused import is harmless, so I leave the imports alone. The constructors stay exactly as they are, and so do the `Register` attributes and the rest of each class body, for example the code following the RouteSearch nested classes. The other files with the same block have to change in the same way. I will search the project for every remaining `new XAPeerMembers(` in these partial files so no duplicate is left behind.

The first thing a test should establish is that the binding project builds with no duplicate-member errors. Beyond that, a device test should construct or obtain instances such as `LatLng`, `Marker` and a `RouteSearch.WalkRouteQuery`. It should assert that `JniPeerMembers.JniPeerTypeName` matches the registered Java name and that `ThresholdType` is the wrapper's own type, not `Java.Lang.Object`. Then it should call one bound method on each instance to prove dispatch reaches the right Java class. Covering at least one nested `$` type matters, because those names are the easiest to get wrong.